Two status bar bugs need fixing. Changing SizeGrip sometimes has no visible effect: the old grip style stays until something else recreates the window. In right-to-left mode, updating the simple-mode text changes the stored SimpleText itself, so it can pick up a direction prefix, and repeated updates may stack more. Toggling SizeGrip should always show, and SimpleText should stay as the user set it.

The grip style is fixed when the window is created. The SizeGrip setter stores the new value and calls ValidateSizeGrip(true). Per its comment, that recreates the window only when grip validity changes. So if the grip is valid both before and after, or invalid both times, the change never reaches the window. I'll call ValidateSizeGrip(false) so the validity flag is still refreshed, which I take to mean it skips its own conditional recreate, then call RecreateWnd unconditionally. Tuning the validity check to also watch the style seems fragile. Always recreating costs one rebuild on each change, which is rare. I should check that RecreateWnd is harmless before the handle exists.

In the simple-text update, DoRightToLeftAlignment is passed the field FSimpleText by ref. When right-to-left alignment flips the text to the right, the prefix is written into the field. Reading SimpleText back then returns altered text, and each later update probably adds another prefix. I'll copy the field into a local, apply the alignment to the copy, and send that with SB_SETTEXT at index 255. Tests should pin down three things: toggling SizeGrip with unchanged validity recreates the window; SimpleText reads back unchanged under right-to-left; and repeated updates send the same single-prefixed text.